In the view model code that pushes a new tag onto matching device nodes, the local variable for a node's device info is named `d` in two places. That name says nothing about what it holds. It should read clearly so the UID-matching logic is easy to follow and maintain.

Two nested `ForEach` walks over `PC.Childrens` do the same thing. One goes through an extra level of children (`DC` then `BO`) and the other goes straight to `D`. Each casts the node to `DeviceNode`, stores its `DeviceInfo` in a local named `d`, and, if that is non-null and its "UID" entry equals `namedProperties["UID"]`, writes `widgetInfo.ObjectInfo` (or the new tag) onto the node. A one-letter name next to loop variables like `D` and `DC` makes it easy to confuse the device info with the node itself. I'll rename both locals to `deviceInfo`, since that is exactly what they hold.

This is a rename and nothing else. The null check, the string comparison of the UID values and the assignments stay exactly as they are, so nothing observable changes. I'm not extracting the shared block into a helper yet, because the two branches go on to do different work. Existing behaviour tests, if any, should pass unchanged, and no new test is needed.